The Excel export cleanup code calls Marshal.ReleaseComObject on every non-null workbook, sheet and application reference. When one of those references is not actually a COM wrapper, that call throws an exception and the export fails during cleanup. Cleanup should tolerate such references and still close and release Excel properly everywhere it is done.

Right now the finally-style block closes xlBooks and then releases xlSheet, xlSheets, xlBook and xlBooks in that order, innermost first. After that it nulls those four references, quits xlApp, releases it, and nulls xlApp. The only guard before each Marshal.ReleaseComObject call is a null check. ReleaseComObject throws an ArgumentException when its argument is not a COM object. A variable can probably end up holding a plain managed object, for example because of how it was obtained or because of a different interop path. In that case cleanup breaks partway through, the later references never get released, and Excel may stay running.

I'll put a Marshal.IsComObject check in front of each release and leave the order, the Close/Quit calls and the nulling as they are. I'm choosing this over wrapping each release in try/catch because it states the precondition outright and doesn't hide other failures. The same pattern appears in several other export routines, including ones that use the Excel alias and the fully qualified Marshal, so they all need the same fix. A test should check that cleanup completes when a reference is a non-COM object and that real COM objects still get released.